The film-collecting radial progress bar misbehaves. Each film adds a fifth, so the bar is already full at five of six while the label reads "5/6". Once the sixth film is collected, the finishing sequence and its interstitial ads run again on every frame, so the ads can be shown several times. The bar should fill evenly and reach full only at 6/6. The finish, with its single ad, should happen exactly once.

Today Update calls StartCoroutine(CountThis()) on every frame without any condition. Once currentAmount reaches 6, every frame's coroutine takes the finishing branch. That branch pins the label to "6/6", starts WaitForSecond3 (which schedules the ads) and calls ProgressControl.SveGotovo. So the completion work and the ads pile up, one copy per frame, until the object goes away. The fill is currentAmount * 0.2f, which is 1.0 at five and is clamped at six, so the bar looks finished one film early.

I'll add a private flag, zavrseno. Update checks it before starting a new count, and the finishing branch sets it, so no later frame starts another copy. I prefer this to stopping coroutines or moving the logic out of Update, because it keeps the per-frame polling that drives the label and sprites. The fill becomes currentAmount / 6f and is set near the start of CountThis, so it updates on the frame 6 is reached and is exact at each step. The bone-sorting RPB has the same pattern and needs the same treatment. There, leftover coroutines also throw once XrayTrigger is deactivated. Tests should check that the fill equals (i+1)/6 after each pickup. They should also check that exactly one interstitial is shown and that the count stays at one on later frames.